On the Agents Tax screen opened from the commission tax fix, unticking an agent by clicking its tick in the grid does not reliably work. The tick should be visible when the screen opens, a click on it should switch it off rather than leave it greyed or undecided, and Save should keep that choice, so the agent's commissions carry no tax afterwards. Our test only presses the None button and the Save button directly, so it never goes through what a user actually does. Please cover the real mouse path in the test.

The commission tax test currently takes the agent off tax by pressing NoneButton and then SaveButton through Semper.Click, which returns the message box text, expected to be "Save". Neither step touches AccountDataGrid's tick column, so the test passes even though a user clicking a tick may get nowhere. The bool column in the form is left in its default three-state mode, so clicks probably cycle through a null state. The grid is also not the active control when the form opens, so a first click may only focus it.

On the form I intend to make AccountDataGrid the ActiveControl after binding and to set AllowNull to false on the first column's DataGridBoolColumn, so a click only toggles between ticked and unticked. In the test, PerformClick or calling OnMouseDown by reflection bypasses the way Mono handles clicks, so I will add a shared helper that sends the left button down and up messages through WndProc at a client point and then pumps events. The DataGridView click in the time and attendance tests can then reuse it instead of its own reflection code. I will also press Save with that helper rather than PerformClick, probably because a real click moves focus off the grid and commits the pending edit. Since the message box then opens during the click, I wrap it in Semper.While and record its text.

To check the tick's state I render the grid with DrawToBitmap and look for dark pixels, with brightness under 0.3, in a small square around the middle of row 0's first cell. Reading the bound DataView would not show what the user sees, or whether a null state is drawn. The test asserts the tick is showing first, so the later check cannot pass just because no tick was ever drawn.

I click the cell three times. With AllowNull off, an odd number of clicks ends unticked as long as every click toggles the tick. In three-state mode, three clicks would bring the tick back, so the test also pins down the AllowNull change. Afterwards the test still expects Save, a refresh, and the report that one commission transaction is to be corrected.